The send/receive test checks that a new case file reaches the server with its study code and a server id. It never checks that the file's document is linked to its member there. A sync that loses that link would still pass. The test should catch it.

The test reads the case file back from the server through oEntorno.ConsultaServidor. It asserts that Expediente_Codigo_Estudio is "EST-1" and that Id_Expediente is positive. After that it moves on to the local side: the local Expedientes ids must be the server's new id plus 700, and the document in case file 700 must carry the server's title change. Nothing looks at Documentos_Colegiados on the server. A sync could renumber the case file and drop or misattach the member link on its document, and this test would not notice.

I will add one assertion right after the server id check. It queries Documentos_Colegiados on the server for Id_Colegiado 1234 and the captured iIdServidor, and expects exactly one row. Using the server id rather than the local one pins down that the link follows the renumbered case file. Counting exactly one also catches a duplicated link. Member 1234 is probably what the test setup assigns to the local document, and I should confirm that before relying on it.